Indicator values on the chart are formatted by different helpers, depending on where they appear. Annotation labels for indicators, crosshair readouts, histogram category labels and trend line value boxes can therefore show the same price with different precision or notation. All of these displays should format values the same way, following the contract's own market conventions, so that the numbers users compare always agree.

Today the indicator label drawing in this file builds `annoText` through `View.Profile.Formatter.FormatValue(ind.Indicator, ...)`. It does this for the default zero value and for the marker value taken at the last viewable date. It also does it in the second routine, where `SetYToMin` holds and `val` is not `double.MinValue`. Other parts of the chart go through `View.PriceScale.Formatter`, `View.ContractFile.Descriptor` or `View.ValueAxis.Converter` instead. The formatting is spread over several objects that are tied to the view and not to the instrument, and that is probably why displays disagree. The market that belongs to the contract is the natural owner of display precision, so I route every one of these calls through `View.Contract.Market.GetDisplayString`, which takes the same (indicator, value) arguments.

In this file the calls map one to one, so the control flow stays as it is. That covers the empty-row check, the skip for the indicator named by `ConstantCatalog.GetString(1137)`, and the marker lookup. The trend line editor passes a null indicator, so `GetDisplayString` has to cope with null. The branch here that uses `GetAxisStepExponent` builds its text separately and still needs a look for consistency. A test should pin down that the annotation, the cursor readout and the histogram label give identical strings for the same indicator and value, including the zero default.